The collection that keeps a ProcessSite's list of items stores its owning site in a field and constructor parameter named `activeUri`. That name says nothing true about what it holds: the object is the site whose `CloseReference` entry carries the backing list. The XML docs already talk about a ProcessSite instance. Anyone reading the insert, set, remove and clear paths has to work out that "activeUri" really means "the owning site".

The field and parameter should have a name that matches their role, so the code reads the way the docs describe it. The collection's behaviour must not change.

`ProcessSettings` derives from `Collection<IconList>` and takes a `ConditionToken` in its internal constructor. It keeps that object in a private field, currently called `activeUri`. Every override reaches through it to `CloseReference[DomainList.currentQuery]` to find the `ProjectCollection` that mirrors this collection. The constructor creates and attaches that list when the token is non-null. `InsertItem` and `SetItem` recreate it if it is missing. `RemoveItem` assumes it is present. `ClearItems` sets the entry to null before calling the base. The parameter documentation already calls the argument "the ProcessSite instance", so the identifier contradicts its own docs. Nothing about a URI is involved.

The fix is a pure rename to `site`, covering the private field, the constructor parameter, its `<param>` tag, and every use in the overrides. I considered a more descriptive name built around the backing list. I rejected it because the field holds the owner, not the list: each method looks the list up fresh on every call. "site" matches the summary text and the ProcessSite wording. The same cleanup is happening in neighbouring types at the same time. `ProcessEventArgs` and `DatabaseToken` move their dictionary fields to `dictionary`, `ComponentScope` moves its array field to `array`, and the `DatabaseToken` and `ComponentScope` constructor parameters follow. Keeping this class in step avoids leaving one stray `activeUri` behind.

Because the constructor assigns `this.site = site`, the `this.` qualifier is what separates the field from the parameter. I need to keep it on the assignment. Inside the `if (site != null)` block, the parameter and field are the same reference, so using the bare name there is harmless. In the overrides there is no parameter called `site`, so the name resolves to the field. The field is private, so no caller outside the class depends on its name. The constructor parameter name is only visible to internal callers using named arguments, which is probably none, but a quick search is worth doing.

I am deliberately not touching behaviour here. The null-check pattern stays as it is. `RemoveItem` still does not recreate a missing list, and `InsertItem` only tests the list for null, not the site itself. Whether those paths can fault after `ClearItems` or with a null token deserves its own look. Folding that into a rename would hide the behaviour change inside a cosmetic one.

A test should pin down that behaviour is identical after the rename. Constructing with a site should leave a `ProjectCollection` attached under `currentQuery`. Adding the same item twice should leave both this collection and the stored list unchanged. Set and remove should keep the stored list aligned by index. Clear should null the entry, and a following insert should attach a fresh list. Since the change is mechanical, compiling cleanly and passing those existing expectations is the real check.